Some mobile wire records live in the wrong place. The outbox paging and lane-position records, and the team-member record that fills the snapshot's "agents" list, sit in the file that otherwise holds chat items, attachments and task heads, far from the code that owns them. Anyone reading the outbox or snapshot contracts has to hunt for their shapes. Each record should live next to its own domain, with its wire contract unchanged: same names, same members, same documented parsing rules.

This file currently defines OutboxEnvelopeResponse, MobileOutboxItem, OutboxPositionResponse and LanePosition alongside MobileTaskHead and the chat records. It also ends with MobileTeamMember, whose comment sets the read rules: "order" is an int that fails rather than wraps past 2147483647, "fleet" takes the long range, "id" does not coerce numbers, "silent" is true/false/null, and all eight keys must appear. None of these belong to chat. The outbox four sit naturally after OutboxException, and the team member sits naturally next to MobileCounts in the snapshot-side file.

I am moving the declarations rather than wrapping or renaming them. Every record keeps its name, member order, types and doc comment, including the VER-134 note on Closed, so serialization does not shift. That holds as long as the namespaces match, and I still need to check that. If a target file sits in a different namespace, callers would need new usings, or I would pick another home. I also have to make sure no copy stays behind here, because a duplicate record in the same namespace would not compile. The same kind of tidy-up is happening for EnrolledDevice, while Principle and Preference are new types being added in another file. That shows a type can have the same name in more than one namespace, so namespaces need a careful look.

Tests should pin the behavior that must not move. Reading MobileTeamMember should still reject an order above int range, reject a numeric id, and fail when a key is missing. An outbox page and a position response with a closed lane should round-trip with the same JSON as before.